The legacy R4 outer stair layout hard-codes its own rise and turn angle, so it can disagree with the shared stair geometry that everything else uses. The legacy layout should follow the shared geometry values, so that a change made there carries over to R4 automatically and the layouts stay consistent.

In StairLayout.All the legacy "r4_outer" entry is built with Rise = 1 and Angle = Math.PI / 8 written as literals. StairGeometry already exposes Rise and Angle, and those are probably the values the rest of the stair code builds from. With the duplication, anyone who changes the shared geometry gets an R4 layout that still steps 1 unit per tread at π/8 per step, while the other layouts move on. That kind of mismatch is easy to miss. I'll point the legacy entry at StairGeometry.Rise and StairGeometry.Angle and leave Id, Label and Legacy alone.

I'd rather reference the shared values than introduce a new per-layout constant, because the legacy layout is supposed to mean "the standard geometry". I still need to confirm that StairGeometry.Rise and StairGeometry.Angle currently equal 1 and π/8, and that their types fit the layout's fields. The pole and turn layouts built in the loop aren't part of this change. A test should assert that the "r4_outer" entry from All() reports exactly StairGeometry's rise and angle.